When a form's template page cannot be opened, the Show methods pop up an error message and then keep going anyway. They format and stamp text onto a page that was never opened. This can produce a broken or misleading PDF and may raise more errors. After reporting the failure, each affected form should be skipped so that it is neither drawn nor listed.

Each Show method here calls CreatePDF and then calls open_pdi_page on mobjPDF inside a try block. Its catch only shows a MessageBox with the form name and the exception message, such as "Show DC Worldwide" or "Show D30E". Control then falls through to FormatPDFPage and the text drawing, even though mintPDFPage was never assigned a valid page. The comment at the top states this fall-through as the deliberate pattern for every Show method, so the comment has to be updated too.

The simplest fix that matches the existing structure is a return right after the MessageBox in each catch. That covers DC Worldwide, DC Schedule UB, DC Schedule J Member, DC Schedule SR and D30E. Wrapping the whole method body in the try would also stop the drawing, but it would pull unrelated drawing errors into the "template" message, so I prefer the early exit. In the Schedule SR method the open sits inside an inner block, probably a loop. A return there ends the whole method, not just one iteration, and that fits "neither drawn nor listed". CreatePDF has already run before the return, so I still need to check whether any document state it sets up must be closed. A test should make open_pdi_page throw and check that FormatPDFPage and the drawing never run and that the form does not appear in any list.